The directory service no longer builds against the current shared contracts. The access-type, directory-type, role-type, user-action and access-right-kind enums have been consolidated and renamed, and the service still refers to the old members (things like "read-write-all", "move-copy item", "renamed directory", "all users", "corporate"). Imports for types that moved are missing too. I want the directory service to compile against the current enums and namespaces, and to keep doing what it does today: rights checks, rename, the parent-chain repair and the default rights on new folders.

The directory service uses enum members that have been renamed or merged in the contracts. The rights check in `HasRightsToDirectory` first requires the context link to have `AccessType.Functions`. It then treats `AccessType.ReadWriteAllAccess` as a special case that is denied when the link's access types contain `AccessType.MoveCopyItem`. Rename checks `AccessType.ReadWriteAccess` and logs `UserActionType.RenamedDirectory`. Folder creation grants `AccessType.ReadWriteItemAccess` to the chosen roles and users, looks up the `RoleType.AllUsers` role for storage directories, and routes `AccessRightKind.Corporate` rules to `AddUsers`. `FillParents` falls back to the `DirectoryType.Project` folder as owner when it repairs a broken chain. Those names no longer exist, so nothing here builds.

The fix is to map each old member onto its current counterpart, one call site at a time. `Functions` and `ReadWriteAllAccess` both become `Full`, and `MoveCopyItem` becomes `LockCopy`. `ReadWriteAccess` and `ReadWriteItemAccess` both become `Write`. `RenamedDirectory` becomes `RenameDirectory`, `AllUsers` becomes `All`, `Project` becomes `InProject`, and `Corporate` becomes `User`. The document service is being moved the same way: `GlobalTrashDocuments` and `GlobalHomeTrash` become `GlobalTrash`, and the misspelled `DeleteDirecroty` becomes `DeleteDirectory`. I could add aliases for the old names in the enums instead. That would keep two spellings alive for the same value and undo the point of the merge, so I update the callers.

The first gate in `HasRightsToDirectory` needs care. It now reads `HasRights(AccessType.Full)` where it used to read `HasRights(AccessType.Functions)`. If `Full` is a wider mask than `Functions` was, links with partial rights could be rejected before the per-type check runs. I have to check how `HasRights` and the new `Full` value are defined, and confirm that `Full` really is the successor of `Functions`. The same goes for `Full` replacing `ReadWriteAllAccess` in the special case, and for `LockCopy` standing in for the old move/copy flag. Merging both read-write variants into `Write` means rename and the default grants on new folders now use the same level. I need to confirm that matches what those grants used to allow.

For the `AccessRightKind` switch, changing `Corporate` to `User` only compiles if the switch has no other `User` case. It probably doesn't, but I'll confirm. The behaviour I want is unchanged: per-user rules go to `AddUsers` and role rules go to `AddRoles`.

Some smaller items also need changing. `FillParents` gets a default of null for its `@virtual` parameter, most likely because a caller elsewhere in the partial class now calls it without a virtual root. I'll check that the body already handles a null `@virtual`. I'm adding imports for `Storage.Server.Common.Consts`, `Storage.Server.Common.Helpers`, `Storage.Server.Contracts.Messages` and `Storage.Server.Services.UserActions.Entities`, where types used here probably now live, `DirectoryUserActionJson` among them. The other partial classes and the document service files need the same renames. Their unused usings are being dropped at the same time, and the whole solution must build before I can trust any of this.

Tests should cover the following. `HasRightsToDirectory` with `AccessType.Full` returns false when the link carries `LockCopy` and true when it does not. A link without full rights is refused. Renaming a default folder requires `Write` and records a `RenameDirectory` action. Creating a folder under a storages directory adds a `Read` rule for the `All` role, and gives the chosen roles and users `Write`. A rule of kind `User` reaches `AddUsers`. Repairing a broken parent chain with no parents-of-parent uses the `InProject` folder's id as owner.